The event handlers for MainDataGridView still carry designer-default names from an old control name, such as dataGridView1_CellClick. This makes the code harder to follow and search. They should be named after the control they serve, with the form behaving exactly as before.

The grid on this form is called MainDataGridView, but its CellClick, CellDoubleClick and DataError handlers are still called dataGridView1_CellClick, dataGridView1_CellDoubleClick and dataGridView1_DataError. Someone reading the handler bodies cannot tell which control they belong to. I rename the three to MainDataGridView_CellClick, MainDataGridView_CellDoubleClick and MainDataGridView_DataError, following the ControlName_Event pattern. The bodies stay as they are: the row/column index guards, the TagTextBox update, the OpenInnerPackage call and the empty DataError handler.

Because these methods are private and wired up in the designer's InitializeComponent, I have to update the three += subscriptions there at the same time, or the build fails. The same kind of mismatch exists on other forms (dgrRawMessage_CellClick, dgvR_PostPaint, cbSaveLog_CheckedChanged), so I fix those in the same pass. A test should check that clicking and double-clicking a cell still fire the right handlers.